The install tests only drive a plain installation from the default media. Two kinds of media have no end-to-end coverage. The first is upgrade media, which should upgrade only the product already on the machine, leave the others alone, and write an update log into the Windows folder. The second is patch-only media, which should apply its patch to the installed target without asking again for customer details an earlier installation already stored. Both paths need tests so that regressions are caught before release.

Today the install fixture starts setup against the media's setupinfo.xml, which carries INSTALLERS="101" and mode 201. Only the wizard tests' helper can rewrite that MEDIA element, so the install tests are stuck with the default. I want to move SetMedia onto the shared session, so that both the wizard tests and the install tests call media.Session.SetMedia. The wizard's inline rewrite then collapses to the same call. The fixture also has to redirect windir to its State folder. Otherwise the update log that upgrade media write "in the Windows folder" would land on the real system, and the test could not read it.

For the upgrade case I select installer 101 with mode 202. I pre-install the old alpha.msi from the sibling "-old" media folder and run the install. I then assert exit code 0, Alpha at 2.0.1, Beta not installed (Version returns null), and DRANONOUpdate.log under State containing "Sample Alpha - ". That pins down "only what is installed" as well as where the log goes.

For the patch case I select installer 104 with mode 201 and pre-install 10_alpha\alpha.msi. Patch-only media do not ask for the licensee and company, so I seed them under the user's Setup key the way an earlier installation would have left them. Then I assert code 0, Alpha at 2.0.1, and an installed-products row marking AlphaFix against Alpha. One thing still needs a look: the mode value 202 means upgrade, and whether the registry key name the patch path reads matches the one I seed.